Font sizes are scaled to the screen through `d.f.AJAST`. The name does not say what it does, and the call sits on an unrelated helper object. The log text and every other caller should get this scaling from a dedicated, clearly named screen-size helper, with the visible sizes left unchanged.

Right now LogButton builds its log text with `CanvasText.initText` and a size of `(int)d.f.AJAST(36f)`. The comment says 36 equals ADV_BASE_FONT_SIZE × ADV_LOG_FONT_SIZE_AJAST, that is 24 × 1.5. The same `d.f.AJAST` call turns up in the ADV controller, the stage controller, the gossip screens and the premium screen. It is always screen-relative scaling of a font or width, but it is reached through an opaque `d.f` path. I am moving callers to `ScreenSize.AJAST`, which keeps the same argument and the same result type. Each call site then only swaps its receiver, and the existing `(int)` casts stay as they are. I am not adding a wrapper or an alias, because that would keep two names alive.

The LogButton edit is one line. It keeps the 36f literal and the lookup of LOG_TEXT by name. ScreenSize has to exist and match `d.f.AJAST` exactly, or sizes will shift. I still need to check whether anything else uses `d.f`. A test should confirm that `ScreenSize.AJAST(36f)` equals the old value at a few resolutions.